On a restaurant's page, tapping "Our Allergy Commitment" shows the restaurant's promo message when it has one, not its allergy commitment. The button should always show the allergy commitment. Diners checking allergy policies at restaurants that run promotions currently never see it.

Right now ExecutePopupMessageCommand returns early on a null model. Otherwise it picks PromoMessageText when that is non-empty and falls back to AllergyCommitmentMessage only when there is no promo. It then raises GenericOKMessageToUser with whichever message it chose. Because the allergy commitment button is bound to this command, any restaurant with a promo hides its commitment entirely. The promo text is probably already surfaced elsewhere on the detail screen, so the popup doesn't need to carry it. I'll make the command use only AllergyCommitmentMessage. I'll fold the null check and the empty check into one guard with model?.AllergyCommitmentMessage. I won't add a separate promo popup path, because nothing here asks for one.

Edge cases are a null model, a null or empty commitment, and a restaurant that has both a promo and a commitment. In the first two cases the command should raise no popup, as it does today when nothing is available. The UI test should open a restaurant that has a promo, such as Capitol Noodle for "62701". It should confirm the page still renders, tap "Our Allergy Commitment", and wait for the commitment text rather than the promo. I'll also update the doc comment.